Several #region labels no longer match the code they enclose. OnRegionCloseButtonClick and DoRegionCloseButtonClick sit under regions named for "ClickCloseCross", and OnCustomCommand sits under a list-box click region. The labels should describe what each region holds so the file is easier to navigate.

The region names in this file have drifted from the methods they wrap. OnRegionCloseButtonClick sits under "OnClickCloseCross", and DoRegionCloseButtonClick sits under "DoClickCloseCross". The methods were probably renamed at some point and the regions were not. OnCustomCommand, which takes wParam and lParam and acts as a window-message receiver, is wrapped in "OnClickListManagerListBox". That label points readers to a list box that has nothing to do with the code inside. In the event-args file, OBDELIXBeforeTaskPaneShowEventArgs is bracketed by regions named "OBDELIXBeforeShowTaskPaneEventArgs", so I am fixing both files together.

I am renaming the labels to match the method or class names. For OnCustomCommand I am using a descriptive label, "Receiver window messages", because the region is really about incoming messages and not about one method. Region names are only comments, so nothing else needs to change. I am not renaming any methods. The only check is that the build still succeeds, since the behaviour stays the same.